The nesting counter used during referential integrity rule initialisation only goes up on the branch where the managers still need loading. Once loading is done, later calls probably leave it out of balance. Every pass through the guarded section should count evenly, so later and nested calls behave correctly.

Right now `_reentrancyStack` is incremented only inside the `if (!_allManagersLoaded)` branch, just before the re-entrancy structures are set up. I still need to confirm how the decrement is written in the cleanup after the `try`. If it runs unconditionally, as seems likely, then any call made after the managers are loaded decrements a counter it never incremented. That drives the count below zero and breaks the `Debug.Assert` checks that rely on it during a later nested load.

My fix is to move the increment to the first statement inside the `try`. Every entry is then counted, regardless of which branch runs, and pairs with the cleanup. An alternative is to guard the decrement with the same condition, but `_allManagersLoaded` can change during the call, so that pairing would be fragile.

Because the counter is already bumped before the branch, the first assertion has to change. It should now expect `_reentrancyStack == 1` for an outermost call, or a non-null `_reentrancyCheck` when nested. The existing `== 1` assertion inside the null check still holds.

A test should call the check repeatedly after loading has finished and confirm the counter returns to zero. It should also trigger a nested call during loading and check that no debug assertion fires.